Each time the user imports tables and columns into the stored procedure designer's parameter list, the import dialog is left undisposed. It is shown modally and then just dropped, whether the user cancels or goes ahead. Repeated imports therefore leave window resources held until garbage collection. The dialog should be released promptly after every use, on every exit path.

The method creates an IBMVSTblMappingImport, gives it the SQL analyzer, calls Init with the connection XML, the "IMPORT" caption and the schema name, then calls ShowDialog. On Cancel it returns early. Otherwise it reads ListOfImportedTables and passes that list to PopulateTheParamListWithImportedCols. Nothing ever disposes the dialog. A form shown with ShowDialog is not disposed on close, so every import leaves a hidden form and its handles waiting for the finalizer.

I'll put everything after construction in a try and dispose the importer in a finally. That covers the early return on Cancel, the normal path, and any exception from Init or from populating the parameters. I prefer this to a using block because it leaves the body and its early return unchanged, and both approaches dispose the same way. The imported list has to be read before disposal, and it is, since the populate call stays inside the try. A test should show that the dialog gets disposed after Cancel, after OK, and when Init throws.